Several generated API object classes refer to the association attribute, its cardinality and responsibility enums, the task attribute, and the message-box result enums (MsgBoxResult_OkCancel, MsgBoxResult_YesNo) through namespaces that disagree from file to file: some say `Helpers`, some `Helper`, and some use the bare `Sellevia.TCAPIObjects` root. Every class should name these types by the single namespace where they actually live. The code should then compile, the overridden Delete signatures should match across classes, and callers should see one consistent set of types.

This class marks two associations with the association attribute. CloudTestEvent is cardinality `_1` and NonResponsible. ExecutedBy is cardinality `_1` and Responsible, and its doc comment points out that difference. The class also has typed Delete overloads whose parameters are MsgBoxResult_OkCancel and MsgBoxResult_YesNo. All of these names are written out under `Sellevia.TCAPIObjects.Helpers`. Related classes spell the same types as `Sellevia.TCAPIObjects.Helper` (singular) or as plain `Sellevia.TCAPIObjects.MsgBoxResult_OkCancel`. The same types cannot sit in all three places, so at least some of these references fail to resolve, or they point at different types.

The fix that fits the rest of the codebase is to qualify these types with `Sellevia.TCAPIObjects.Objects`. That is probably where the attribute and enum types are now meant to live, and the sibling classes are being moved to it as well. This class is already in `Sellevia.TCAPIObjects.Objects`, so short names would resolve here. I still keep the fully qualified form because it matches the generated style used everywhere else in these files. It also keeps each reference unambiguous if a same-named type turns up in another imported namespace. A `using` alias or a forwarding type left in `Helpers` would let me touch fewer lines, but it would keep the split alive. I want one name, used the same way in every file.

Overrides are the case I have to watch. A sibling class overrides `Delete(MsgBoxResult_OkCancel, MsgBoxResult_YesNo, MsgBoxResult_OkCancel)`. An override only binds if its parameter types are identical to the virtual method's. So the base signatures here, both the three-argument and the two-argument typed overloads, have to move in step with every override. Otherwise the build fails with "no suitable method found to override".

The string-typed Delete overloads stay as they are. The typed overloads still differ from them by parameter type, so overload resolution does not change. The task parameter names and the `Sellevia.TCCore.Persistency.DeleteTask` string also stay the same. Only the type references move.

Elsewhere, the `Helper`-qualified attributes and enums in the test-event class, including its TCTask attribute, need the same treatment. The root-qualified MsgBoxResult parameters in the other generated classes do too. Those files also carry a long block of unused `Sellevia.TCCore.*` and `APIWrappers` usings, which I'll trim while I'm there. I still need to search the rest of the project for any remaining `Helpers.` or `Helper.` references to these types.

A test should first confirm that the solution builds. It should then use reflection to read the association attribute on CloudTestEvent and ExecutedBy and check `_1`/NonResponsible and `_1`/Responsible respectively. This pins down that the attribute arguments survived the move. A further check should confirm that calling Delete with MsgBoxResult values on a derived instance dispatches to the override, which shows the signatures line up.